The spring animation's stop threshold is called `limitTime`, but it is not a time. It is compared against the size of each spring step. The misleading name makes the easing logic harder to follow and tune. It should be named for what it actually limits, with behaviour unchanged.

Each tick, the animation updates `springnessTemp` by damping it with `bounceSpeed` and adding the remaining distance to 1, scaled by `springnessSpeed`. It then checks whether the absolute value of `springnessTemp` is below 0.005. If it is, it snaps `scaleTransform.ScaleX` and `ScaleY` to 1. That threshold sits in a field named `limitTime`. The comment right above the check already says "Stops once the step is below 0.005", so the value is clearly a per-step magnitude and not a duration. Anyone tuning it could easily think it controls how long the animation runs.

I am renaming the field to `limitStep` so the name matches the comment and its real use. I am keeping the value 0.005 and the strict less-than comparison exactly as they are, so the stopping point and the snap to 1 stay the same. A search for other references to `limitTime` is still worth doing, probably including any XAML or sibling code. No new test is needed beyond confirming the spring still settles and snaps to scale 1 as before.